On Mono, rebuilding the agenda grid in full breaks. The grid clears its rows and columns first, then writes the "0000" label into Rows[0], but under Mono no row is left by then. The label write fails, or the grid misbehaves. The full rebuild should work the same on Mono as on Windows and leave a usable grid.

The code clears dataGridView_Agenda_Display by calling Rows.RemoveAt(0) for every row except the last. It then removes each column. The present comment says the last row is kept on purpose so that the full-init branch can write "0000" into Rows[0]. That is not quite what happens. The row left over is the add-row line, which cannot be removed and goes away with the columns. On Windows that line returns once columns are added again, so Rows[0] exists. Mono probably does not bring it back, so RowCount is 0 when the label is written and indexing Rows[0] fails.

I will fix the comment. Before the label write, I will add a row only when RowCount is 0, so Windows is left untouched. The new row must not stay selected. Mono reads the last row's cells as empty, so a selected one would make CellValueChanged rewrite it without end. I will clear CurrentCell after adding the row. A test should run the full init under Mono, then check that Rows[0].Cells[0] holds "0000" and that the form stays responsive.